In the Valet wizard, the relationship pairs, relationship hierarchy and alerts are recomputed after a source is analysed, but the wizard steps bound to them do not refresh. The relationships and alerts views should update whenever these are recomputed, so users see current results.

The method that builds RelationshipPairs from the relations reassigns both that list and RelationshipsHierarchy. The hierarchy holds the parents that are never a child, taken as distinct values and turned into nodes through Node. The alerts method likewise builds a local list and assigns it to Alerts. These properties look like plain auto-properties, so bindings on them are probably never told they changed. A view created before analysis, or still showing when the model is rebuilt, keeps the old lists.

I will raise property-changed for RelationshipPairs and RelationshipsHierarchy after both are set, and for Alerts after it is assigned. I use the expression-based RaisePropertyChanged so that a rename carries through. Turning each into a backing field with a notifying setter would be heavier, and the raise right after assignment is enough. A test should analyse a source, check that RelationshipPairs shows City>Region and that Alerts is empty, and ideally check that a subscribed listener receives these property names.